The TransferPlan class is hard to read because almost every type is written with its full namespace: System.Collections.Generic.List, System.Tuple, Autodesk.SMX.Core.ETable, Autodesk.SMX.Core.Model, Autodesk.SMX.Core.Schema.Element, System.Text.StringBuilder, and so on. Several lambdas also name a single id with a plural parameter such as baseSmxIds, which suggests a collection. I want the file tidied so the signatures and queries are short and easy to scan, and the lambda parameter names say what they hold. This is a readability cleanup only. The public API and runtime behaviour must stay exactly as they are.

Right now TransferPlan spells out fully qualified names everywhere. The fields, the constructor, the Actions, BaseModel and IncomingModel properties, the Tuple.Create calls in Add and the two ContainsAction methods, the StringBuilder in CreateDescription, the Element return types, the IEnumerable and List signatures, the ETable comparisons in the "almost whole model" check, String.Join, and the HashSet in RestrictChangesToBaseNativeIds all use them. The file already sits inside namespace Autodesk.SMX.Core and already has using directives for System.Linq and Autodesk.SMX.Core.Schema. So the Model and ETable qualifications are redundant from the start, and Element is reachable through the Schema using. The where T : Element constraints already depend on that.

The plan is to add using directives for System, System.Collections.Generic and System.Text, then drop the prefixes. With those in scope, List, Dictionary, HashSet, IEnumerable, Tuple, StringBuilder, Model, ETable and Element all resolve to the same types the qualified names pointed to. I'll write System.String.Join as string.Join, the keyword alias for the same type. Since the code compiles to the same IL, behaviour can't change.

The one thing I have to be careful about is ambiguity. Bringing System and System.Collections.Generic into scope could clash with a type of the same name declared in Autodesk.SMX.Core or Autodesk.SMX.Core.Schema. For example, a Schema type called Tuple, Model or Element could collide with something in System. Names from the enclosing namespace take precedence over names from using directives, so Model and ETable stay bound to Autodesk.SMX.Core. A clash between Schema and a newly imported System namespace, though, would be a compile error rather than a silent rebinding. I'll let the compiler tell me. If it reports an ambiguity, I'll keep that single reference qualified or add an alias instead of reverting the whole cleanup. I'll also check that the usings sit inside the namespace, as the existing ones do, so lookup order stays the same.

Separately, the lambdas in getIncomingEntities, getBaseEntities, getBaseEntitiesNativeIds and the incoming native id join name their parameter incomingSmxIds or baseSmxIds. Each one receives a single int from the IncomingSmxIds or BaseSmxIds list. Renaming them to the singular incomingSmxId and baseSmxId makes them match what they hold, and avoids confusion with the list properties of the same plural name. These are lambda-local, so nothing outside is affected.

I'm deliberately leaving everything else alone. That covers the lowerCamel public method names like getIncomingEntity, the two chained orderby clauses in CreateDescription, the AlmostWholeModelChangingUpdatesFactor arithmetic and the delegate syntax in Add. Changing any of those would alter the public surface or the behaviour, and this change is meant to be purely cosmetic. No callers need updating, because no signature changes its actual types or names.

For verification, the existing tests should pass unchanged, since nothing observable differs. If coverage is thin, I'd want tests on the dictionary-backed lookups, such as ContainsActionFromIncomingSmxId after Add. I'd also want tests on the native id helpers, checking that null attributes are filtered out and that an empty IncomingSmxIds returns an empty string. And one on RestrictChangesToBaseNativeIds, checking that it removes actions with null or empty BaseSmxIds. A clean build with no new ambiguity errors is the main thing to confirm.